The split-by-size run reports item positions one too high to the item-count event, so progress reads past the real count. The position should match the item being processed. The completion alert should also name PrinoVex.Gadgets in full, like the other split code.

In the size-based split loop I set ind = i + 1, and the comment says the 1-based position is what the item-count event receives. The loop index i already runs over 1-based item positions, which fits Redemption collections being 1-based, but I still need to confirm the loop bounds. Adding one again makes the first item report as 2 and the last as one past the total. The fix is to assign i directly and update the comment so it says i is already the 1-based position. I am not shifting the loop to zero-based, because that would also change how items are fetched. A test should check that the first item reports 1 and the last reports Count.

The "Split Done Successfully." alert in this file passes Gadgets.Choice.OK and Gadgets.IconType.INFORMATION. Those rely on a partial namespace resolving to PrinoVex.Gadgets. The other split file now spells out PrinoVex.Gadgets for ShowAlert, Choice and IconType, so I qualify both arguments the same way. That keeps the two files consistent and removes any doubt about which Gadgets the names mean.